An injected IServiceProvider in this action-button component is misspelled as "servicerProvider". The name is misleading and inconsistent with the "serviceProvider" spelling used elsewhere in the codebase. It should read correctly, and the component's behaviour must stay exactly the same.

The component takes SBC and SBE as parameters and injects an IServiceProvider under the misspelled property name servicerProvider. When no SbeEditState is cascaded in and both SBC and SBE are set, it builds its own SbeEditState from Solution, SBC, SBE, null and that provider. The typo doesn't break anything. It only makes the code harder to search and read next to other places that already say serviceProvider. This fits a wider naming cleanup that also fixes actionQueingService and some vague local variable names.

Renaming the property is enough. Blazor's [Inject] resolves by type, not by name, so the injected instance and the fallback construction of SbeEditState behave the same as before. The property is private, so the only other reference I need to update is the one argument in the SbeEditState constructor call. A build is the real check here. A test would only need to confirm that the component still creates SbeEditState with a non-null provider when none is cascaded.